The private method that handles performance-indicator requests is misspelled "GetPerformanceInidicator". The typo makes it harder to find when searching for "PerformanceIndicator" and looks careless next to the correctly spelled task type. Fix the spelling without changing any behavior.

Right now `Process` checks whether the incoming task is a `GetPerformanceIndicatorTask` and, if so, hands it to a private method named `GetPerformanceInidicator`. Any other task type gets an `InvalidOperationException`. The name has a stray "i", so it doesn't match `GetPerformanceIndicatorTask` or its `Result` type. Anyone grepping for "PerformanceIndicator" to find where the request is served won't land on this method.

The fix is a plain rename to `GetPerformanceIndicator`, updating the definition and the single call site in `Process` together. The method is private, so outside callers probably can't depend on the old name, though a quick project-wide search for the misspelling is still worth doing. Nothing else changes: the signature, the return type, the `CoreDirectory` null check and the rejection of other task types stay as they are. Existing tests for `Process` should keep passing without edits. No new test is needed for a rename.